The prayer-time code uses variable names that say something different from what the variables hold. The value read for the next day's midnight calculation is the next day's sunrise, but it is named as if it were Fajr or false dawn. The fasting-caution time is named after false dawn. The week-start helper uses a name that hides its meaning, and there are a few needless temporaries and split declarations. A comment even has to warn that a variable name is wrong. I want names that match the values they hold, so the midnight logic can be trusted, with no change to any computed times.

The first method takes today's times and the next day's times from two separate `GetDatePrayerTimes` calls. It works out "نیمه شب" as the midpoint between today's sunset, `t[4]`, and `tNext[1]`. The comment already says that `tNext[1]` is the next day's sunrise by index order and not its Fajr "despite the variable name". Yet the variable is `fajrTomorrow`, and its parsed form is `fajrNextTime`. The second calculation, further down, reads the same index into `sobhKazebNext` and `nextSobhTime`, which calls it false dawn. So one value has two wrong names in two places, and anyone reading the midnight formula could think it uses Fajr. I want both to say what they hold: `sunriseNext` and `sunriseNextTime`. Then the comment can drop its apology.

The fasting-caution value is `t[0]` minus ten minutes, shown under "احتیاط روزه". It is held in `sobhKazeb`, which names a different concept from the label it feeds. I will name it after the entry it fills, `roozeh`. In the timezone branch, `suspCc` and `offCc` carry prefixes whose meaning is unclear. The values are just a detected country code and an optional offset from `GeoHelper.GetTimezoneByCountry`, so `cc` and `off` are enough. In the week-start helper, `requireLength` is really the number of days to step back for a given `DayOfWeek`. It also gets copied into `diff` for no reason, so I will call it `daysBack` and use it directly in the return.

I could fix the misleading names with more comments instead, but the existing comment shows that approach already failed. A comment that contradicts a name is worse than a correct name. I also considered going further, for example changing the index access or merging the two near-identical midnight blocks into one helper. That would change structure and widen the risk, and this task is strictly about clarity with identical output. So I only rename, inline the `result` temporary into a direct `return new Dictionary` and the `diff` copy into the return, and merge the split `gdm` declaration and assignment into one statement. None of these changes touches the arithmetic, the indices read, the format strings, or the order of dictionary entries.

For edge cases, the behaviour to preserve is all in the unchanged conditions. The "-----" placeholder must still stay whenever either parse in `MkTs` fails. The check that the next sunrise is later than sunset must still guard the halving. The halving must still truncate to whole seconds through the `long` cast. Every renamed identifier has to be replaced at every use inside its guard and span expression, or the build will fail. That is the main mechanical risk, and the compiler will catch it. The `switch` in the week-start helper keeps its mapping: Sunday gives 1, Monday through Friday give 2 through 6, and the default gives 0. The result is still shifted forward by 3 days.

These are all locals, so nothing outside the methods should need to change. The dictionary keys, which callers probably read, stay exactly the same Persian strings. I should still search the project for any reflection or string use of the old names, although that is unlikely for locals.

A test should pin the outputs before and after the change for a few fixed dates and coordinates. It should check that "نیمه شب" equals the midpoint of `t[4]` and the next day's `tNext[1]`, for example a sunset of 18:00 and a next sunrise of 06:00 giving 00:00. It should check that "احتیاط روزه" is Fajr minus ten minutes, that an unparseable time leaves "-----", and that the week-start helper returns the same date for each day of the week.